Symmetry and pace alerts misbehave because the inner band derived from the user's limits is wrong. When the symmetry lower limit is negative, the inner band widens on that side instead of narrowing. When only one pace limit is enabled, the disabled side's placeholder value inflates the inner band until it is useless. Both inner bands should sit just inside the user's configured limits.

For each metric, SetThresholdChecker gets two ExceptThresholdChecker instances: the user's outer limits, and an inner band just inside them (probably used as a hysteresis or warning zone). For symmetry, the inner band scales LowerValue by 1.2 and UpperValue by 0.8. The symmetry lower limit is probably negative, so multiplying it by 1.2 moves it further from zero and outside the outer band. Scaling both ends by 0.8 pulls them toward zero, which is inward when the lower is negative and the upper is positive. I'm assuming that sign convention here, and it still needs confirming against how SymmetryConfig is stored.

For pace, a disabled side is replaced by a ±100000 sentinel. The offset is 10% of (upper − lower), so with one side disabled the offset becomes roughly 10000 or more, which shifts the enabled limit by a huge amount. I'll compute the offset with 0 substituted for any disabled side. Then the offset comes only from the enabled limits. With both disabled it is zero, and the sentinels stay effectively unbounded. Tests should cover each single-side case and confirm the inner pace bound lies within about 10% of the enabled limit. They should also check that the inner symmetry bounds lie strictly inside the outer ones for a negative lower and a positive upper.